Several names in the Forms views and the database layer are misspelled or cryptic, for example GetBannerAdsForSectionAsnc, loacalData, assembley, newptg and seritem. They make the code harder to read and search. Please rename them to plain, correctly spelled names without changing behavior.

In the maps list page, the section's maps are loaded into a local named loacalData and sorted by SortOrder. The banner ads are then fetched through GetBannerAdsForSectionAsnc. The method name is misspelled at its declaration on the database class, and every page that shows a banner calls it that way: attendees, speakers, schedule, schedule days, exhibitors, content list and maps. Renaming the local is purely cosmetic. Renaming the method means the declaration and all callers must change together, or the build breaks. A leftover call site elsewhere in the project would fail to compile, so I'll search the whole project for the old spelling.

I'm doing a plain rename rather than adding a correctly named wrapper next to the old method. The method is only called from these pages, so an alias would just keep the typo alive. The cleanup also covers other unclear locals. evt becomes item in the content list loop, and assembley, seritem and newptg in the event digest page become assembly, spkitem and page. No logic changes, so the test is simply that the project builds and each page still shows its list and banners as before.